The UI effect coroutines that animate shader and flare values store each frame's value in temporaries called `newVal` or `aSize`. The names don't say what is being driven: the overdrive amount, the dissolve amount, the beam clipping amount, or the Abrams flare scale. You have to read down to the `SetFloat` call or the property assignment to find out. I'd like each of these temporaries to be named after the value it represents, consistently in both UI scripts that hold copies of these routines, so the animation code reads clearly. Runtime behaviour must not change at all.

Each of these coroutines follows the same pattern. It accumulates unscaled time, computes an interpolated value, pushes it somewhere, and yields. The overdrive routine lerps from 2 to 0 and sets `_overdrive`. The dissolve routine lerps from 1 to 0 and sets `_Dissolve` on every material. Beam start ramps `_Clipping` as `currentDur / beamStartDuration`. Beam end ramps it from -1 upward. The flare routine lerps two scale factors, one for `_bigShardFlare` and one for `_bigShardAbramsFlare`. In every case the temporary is called `newVal`, or `aSize` for the Abrams flare. That name carries no meaning, and `aSize` sits next to `size` as if the two were the same kind of thing.

I'll name each temporary after what it feeds: `overdrive`, `dissolve`, `clipping`, and `flareSize`. I considered inlining the expressions into the `SetFloat` calls, but the dissolve and clipping values are written inside a per-material loop. Keeping one local computed outside the loop is clearer and avoids repeating the arithmetic. `flareSize` is slightly generic, because `size` is also a flare scale. It still reads better than `aSize`, and it pairs naturally with the `_bigShardAbramsFlare` assignment on the next line.

Nothing outside these method bodies refers to these locals, so the rename only touches the lines that declare and use them. The other UI script has parallel versions of the same routines, with `var` declarations, constants for the durations, and socket calls instead of direct material writes for overdrive and dissolve. I'll apply the same names there so the two files stay in step. The existing comments about Lerp clamping and the final forced values remain as they are. Nobody should have to choose between `newVal` in one file and `clipping` in the other.

Since this is a rename of local variables only, the arithmetic, loop conditions, and property names must stay byte-for-byte identical. A test, if there is one, would sample the shader properties over the course of each coroutine and compare them with the current output. For example, `_Dissolve` should fall from 1 toward 0 and `_Clipping` should rise from 0 toward 1 on beam start. The main thing to confirm is that both files still compile and every renamed identifier is used consistently.